On a machine with no pagefile configured, the pagefile query returns a bogus entry built from whatever bytes happen to be in the buffer. It should return an empty result instead. Callers need an accurate pagefile list and should not see phantom entries.

The current code calls the system into a buffer that grows in a loop. When the buffer is too small, it frees the old buffer and allocates a larger one. Once the call stops asking for more room, it leaves the loop and walks the entries through NextEntryOffset. The walk always reads the first entry, so if the call succeeds with a returnLength of 0 (no pagefiles), the code marshals uninitialised memory into a SYSTEM_PAGEFILE_INFORMATION and returns it. I'll handle this where the loop breaks. If Ntstatus.NT_SUCCESS(ret) is true and returnLength is 0, I return an empty array right there. I don't want to add a guard inside the walk, because exiting early keeps the walk's assumption simple. I'll also update the comment above the walk to say the empty case is already handled. The finally block still frees the buffer on this early return.

While here, I'll set buffer to IntPtr.Zero right after the free in the grow path. The 10 * 1024 * 1024 size check sits between that free and the next allocation. If that check leaves the method, the finally block would probably free the same pointer a second time, and clearing it stops that. A test should pin down that a successful call with zero return length gives an empty array rather than one entry. It should also check that hitting the size cap does not free the buffer twice.